The rafter (taruki) calculation report is still printed through free-standing print routines and a global current-Y position, while printing is moving to a single shared print object. Every piece of text this class prints needs to go through that shared object: the member name and material block, the beam figure, the load cases (long-term, long- and short-term snow, short-term wind uplift and downward) with their stresses, and the final note. The report must look exactly as it does today, including where the page breaks and how the text flows between sections.

Today the function that prints one rafter member reads the current vertical position from a bare `tao_CurrentY`. If that position is past 200, it calls `TAO_EndPage` and starts again at 3. It then prints the member name with `TAO_String` at x 10 and the material text at x 40, three units lower, and keeps the returned position as `mzai_pos`. After drawing the beam, each enabled load case prints its text with `TAO_String`, adds 3 with `taoCurrentYadd`, runs `StressOut`, and adds 3 again. The function ends by returning `tao_CurrentY`. A later Sub prints a trailing string at the current Y in the same way. All of these are unqualified calls to routines that live outside the class.

Print state is now held by a shared print object, `g_print`, rather than by module-level routines and a global cursor. So these unqualified names either won't resolve any more or would point at stale state that no longer tracks what reaches the page. This class has to talk to the same object everyone else uses, or its Y position drifts away from the rest of the report.

I'm going to qualify each call in place as `g_print.TAO_String`, `g_print.taoCurrentYadd`, `g_print.TAO_EndPage` and `g_print.tao_CurrentY`. I could keep thin private wrappers in the class with the old names. That would shrink the edit, but it would hide which object owns the cursor, and it would leave a second set of names to keep in step. I could also cache `g_print` in a local, but the calls are few and the global is what the rest of the code probably uses, so I'll keep the explicit form for readability.

The arguments and the order of calls must not change. That covers the threshold of 200 and the reset to 3, the x offsets 10 and 10 + 30, and the `pos + 3` and `pos + 5` offsets. It also covers the first load case, which prints at `mzai_pos`, while the others print at the cursor using the two-argument `TAO_String`. That form presumably reads the current Y from the print object itself, so it has to be the same object the `taoCurrentYadd` calls move. In the wind case I also have to keep the order of uplift text, absolute-value stress, downward text `swm`, then absolute-value `w2`. In the trailing Sub, the position argument must also read from `g_print`. Otherwise it would pass a stale Y even though the call itself is qualified.

Outside this file, I still need to check that `g_print` is created and ready before any rafter output starts, that it exposes these four members with the same signatures and return values, and that no other caller in the project still uses the unqualified names. `DrawBeam` and `StressOut` aren't touched here. Any printing they do probably also needs the same qualification, so they need a look.

For testing, I'd print a report with several rafter members that together run past the 200 mark. Then I'd check that the page break still falls at the same member and that printing resumes at 3 on the new page. Each load-case block should land at the same Y as before, with 3-unit gaps on both sides of the stress output. The value the member function returns should match the shared cursor, so the next member starts in the right place. A member with wind load enabled should show both the uplift and the downward blocks, with stresses worked from the absolute loads.